Map touch handling misbehaves in two ways. A drag that begins outside the touch field reuses the start point left over from an earlier drag, so the camera can jump. The UI hit test ignores where the finger is, so taps on UI elements are not detected properly. Both should follow the actual current touch.

In the touch-began path of CMapTouchManager, m_vec3StartPos and m_vec3PreMovePos are assigned from RitopRight only inside the bo.Contains(topRight) branch. A touch that starts outside the field leaves both fields as they were, so any movement computed from them measures against a stale position from an earlier drag. I plan to move those two assignments above the Contains check so every touch resets them. Closing the button through CMapUIManager, clearing m_bSomeMoveCamera and zeroing m_fMovePower stay inside the branch. Only touches in the field should stop the glide and touch the UI manager. Also resetting the start point outside the field is what fixes the jump.

Separately, the UI raycast builds its ray from Vector3.zero, which is the screen corner. I'll use Input.touches[0].position instead. That assumes at least one touch exists when this runs. I should check that callers guarantee it, since an empty touches array would throw. A test should cover two cases: an outside-field touch after a drag resets the start point, and a tap on a UI element registers a hit.